The test methods across the KalkulacjeCen test classes carry numbering prefixes from J1_ to J14_ in front of otherwise descriptive names. The numbers carry no meaning for the tests themselves. They also clutter runner output and have to be renumbered whenever tests move. The names should describe only the behaviour under test.

In this file, three xUnit [Fact] methods start with J2_, J3_ and J4_. What follows each prefix already says what the test checks, for example that the lists are filled with saved ids, or that delivery mode lists deliveries of the period. The prefix is probably an ordering or cross-reference label. xUnit does not run facts in name order, so the number buys nothing, and it invites gaps or renumbering whenever a test is added or moved. I plan to drop the prefix and keep the rest of each name as it is. The bodies, including the Baza.Przygotuj setup and Okno.Otworz, stay unchanged.

To be consistent, the same rename has to happen in every other test class: StartTests, EksportTests, the parameters dialog test, the edit and pricing tests, and the filter and period tests, which together cover J1 and J5 through J14. Before doing it, I still need to check whether anything refers to these names, such as test filters, CI scripts or documentation. No new test is needed, because behaviour does not change.